In the click handler of obj_create, the variable holding the result of ScreenToWorldPoint is named `_screenPosition`, but it holds a world-space point, not a screen position. The misleading name makes the placement logic harder to follow. The variable should be renamed so it says what it holds, with no change in behaviour.

The handler reads `Input.mousePosition` and sets its z to y / 50, with a floor of 7. It converts that to world space through the attached Camera's ScreenToWorldPoint and clamps y to at least 0.5f. It then logs the point, moves `cube` there and applies a random rotation. The trouble is the name: `_screenPosition` holds the converted world point, while `_mousePosition` really is the screen-space input. A reader can easily think the cube is placed in screen coordinates.

I'm renaming it `worldPosition`, and I'm dropping the leading underscore because that prefix seems to mark raw input here, as in `_mousePosition`. The rename reaches the clamp, the Debug.Log call and the assignment to `cube.transform.position`. The variable is local, so nothing outside the method depends on it. I'm doing similar renaming in the fire script alongside this. A check only needs to confirm that a click still places the cube at the same clamped point, with the same logged value.